The LDAP track-search dialog has two problems. First, if the saved directory index points past the end of the server list, for example after servers were removed in the settings dialog, opening the dialog throws when it selects the saved directory. The dialog should open normally and fall back to the first server. Second, pressing Alt+F4 asks the user to confirm closing, and after they answer Yes the same question appears a second time. A confirmed Alt+F4 should close the dialog after asking only once.

When the dialog loads, and the combo box has at least one item, the code assigns myLDAPImportData.SettingData.SearchTrack.Directories straight to cmbDirectories.SelectedIndex. The existing comment already says this throws if the saved index is not below the item count. I plan to guard it. If the saved value is less than cmbDirectories.Items.Count, I use it. Otherwise I select index 0. This sits inside the existing Count > 0 check, so index 0 always exists. A negative saved value would still reach the setter. Whether that can happen probably depends on how the settings are saved, and I may need to check that separately.

The double prompt comes from two handlers. FSearchTrack_KeyDown catches Alt+F4, asks the question via MessageUtl.Question, and on Yes sets DialogResult to Cancel. FSearchTrack_Closing then prompts for every result other than Yes or No, and Cancel is one of those, so the user is asked again. One option is to exempt Cancel in Closing. That would break the Cancel button, which is supposed to prompt in Closing. Another option is to drop the Alt+F4 handling in KeyDown and leave everything to Closing. I would rather not change that flow without knowing why KeyDown handles the key itself. The narrowest fix is a private field, myCloseConfirmed. KeyDown sets it to true just before setting DialogResult on Yes, and Closing skips its prompt when the field is set. This leaves the Cancel button, the Yes and No paths, and the KeyDown No branch exactly as they are.

One edge case: once the flag is set, it is never reset. If something cancels the close later, a second close attempt would skip the prompt. That only happens after the user has already agreed to close, so I accept it. I also need to check what the No branch of KeyDown does, probably swallowing the key, so that declining still keeps the dialog open.

Tests should cover three things. A saved index equal to or greater than the item count should open the dialog with index 0 selected. A valid index should be kept. Alt+F4 answered Yes should prompt exactly once and close with DialogResult.Cancel, while the Cancel button should still prompt once in Closing.